The DNS server address fields on the network admin setting screen are initialised with the input type `PsaInputText.ControlType.IP`. That name is out of line with the control-type names now used across the admin setting screens, such as `OnlyNumeric`, `PortNumber` and `All`. The three DNS server fields should use the input type named `IpAddress`. Entries must still be checked as IP addresses against the shared server definition, so the screen builds and behaves as before.

Today the network setup routine calls `InitControl` on `ctlDNSServerSetting1`, `ctlDNSServerSetting2` and `ctlDNSServerSetting3`. For each one it passes the define item from `GetDefineItem`, `PsaInputText.ControlType.IP`, the shared `ToolTip1`, `objParameterInfo`, and the flags False and True. The enum member names are being tidied across the admin setting processors. The power-manage code moves from `psaInputTextAllNumeric` to `OnlyNumeric`, and the LDAP code moves from `Text`, `Number` and `NumberOnly` to `All`, `PortNumber` and `OnlyNumeric`. The IP address kind is probably following the same pattern under the name `IpAddress`. If the old `IP` member is gone, this file will not compile until it is updated.

The fix is only to swap the enum member in the three calls. The define items, tooltip, parameter info and flags stay exactly as they are. The DNS auto-obtain control and `ctlDynamicDnsSetting` use the on/off message overload and take no input type, so they stay unchanged. I don't want to add a local alias or keep `IP` as a duplicate member. That would keep two names for one kind and go against the point of the rename.

I still need to search the rest of the project for other uses of `ControlType.IP`, for example gateway or subnet fields in other processors, and update them too. I also need to confirm that `IpAddress` keeps the same validation behaviour the old `IP` had. A test should set up the network screen and check that the three DNS fields report the IP address input type. It should also check that they still accept a valid address and reject a malformed one.